The main form's fields have names that say nothing about what they do. Timers are called tmrBackground and tmrAuxiliary, the step counter is m_iStep, the background workers are bgWorker1 to bgWorker7, and a context menu is ctxMenu1. Yet their event handlers already carry clear names such as bgwClickUpdate_DoWork and cmsLanguageBar_ItemClicked. Reading or changing this form means tracing each field to its handler to learn its job. I want each of these fields named after its role, with behaviour left exactly as it is today, so the form is easier to maintain.

Today the form holds two System.Timers.Timer fields with generic names. tmrBackground is set to a 300 ms interval in InitializeTrayAnimation and wired to TrayAnimationTimerElapsed. That handler steps m_iStep through 1, 2 and 3, swapping the tray icon at each step. StartTrayAnimation enables the timer and the stop path disables it. tmrAuxiliary is created lazily with a 1000 ms interval and LiveUpdateMouseHoverTimerProc as its handler. It is what stops the live-support nag from showing on every hover. The designer wires bgWorker1 to bgWorker7 and ctxMenu1 to handlers whose names already state each job: click update, download updates, scan, clean spyware, clean optional items, auto-update checker, auto-expire checker and the language bar. Because the fields and their handlers disagree, the code is hard to follow.

I will rename each field to match its handler's prefix. That gives m_iTrayAnimationStep, tmrTrayAnimation, tmrLiveUpdateMouseHover, bgwClickUpdate through bgwAutoExpireChecker, and cmsLanguageBar. I could leave the names alone and add comments, or rename the handlers to match the fields. But comments drift over time, and the handler names are already the descriptive half, so the fields should follow them. I am leaving ctxMenu2, bgWorker8 and bgWorker9 alone for now. Their roles still need a look before I can name them honestly.

The rename touches several places. The field declarations and the constructor's initial assignments change here. In the designer code, every instantiation, event subscription and section comment changes. For cmsLanguageBar the Name string changes as well. That string is visible at runtime, so I should check whether anything finds the menu by name or whether any resource entries are keyed to "ctxMenu1". The tray animation code, the mouse-hover code and the scan-start paths that call RunWorkerAsync(new object[] { true, true }) on the click-update worker all need the new names. Their comments should say bgwClickUpdate too. Any reflection or string lookup by field name elsewhere would break without a compile error, so I will search for the old names as strings.

A test should show that nothing changes in behaviour. Specifically:
- The project builds with no leftover references to the old names.
- The tray icon still cycles through its three frames while the animation runs and resets on stop.
- The hover nag still appears at most once per timer run.
- Starting a deep, custom or other scan with AutoUpdate on still runs the click-update worker.
- The language bar menu still responds to item clicks.